The print-job trigger and the add-printer trigger both use a hard-coded 15 as the upper limit on event age. One bare number is repeated, its unit is unstated, and the two windows cannot be told apart or tuned separately. Each window should have its own clearly named limit, and the current behaviour of both triggers should stay exactly the same.

Right now the print-job check fires when LatestPrintJobEvents has entries and LatestEvent800Age is strictly between 0 and 15. The add-printer check fires when printJobInfo is not null and LatestEvent300Age is strictly between 0 and 15. The add-printer check reuses the ages from the last parse and does not read the log again. The literal 15 appears in both conditions with no unit and no hint of whether the two windows are meant to match. I plan to give each window its own named limit, MaxPrintJobEventAgeInSeconds and MaxAddPrinterEventAgeInSeconds. The "InSeconds" suffix is my reading of the unit and probably needs confirming against how Parse computes the ages. I am using two names rather than one shared constant because the triggers react to different events and may later need different values.

Both limits must be declared, probably as constants in this class, with a value of 15. The comparisons stay strict, with `<` at the top and `> 0` at the bottom. The nearby comments still say 15 and may need a wording touch. Tests should check that an age of 0 and an age of exactly 15 do not fire, and that a value just under 15 does, for each trigger.